When a pump search can't find the typed place, the station list's loading spinner keeps spinning forever. This happens both for a journey search between two places and for a search near a single town. The search should stop cleanly, with the spinner cleared, just as it does when other searches end early.

In the journey search, GetCordinates returns (0,0) when geocoding fails for FromPlace1 or ToPlace1. The method then returns false at once. In the single-place search, GetCordinates clears PLVM.IsLoading when the place can't be found, and the code returns false on that. Neither return sets PLVM.PumpListLoading back to false. So anything bound to or waiting on PumpListLoading stays stuck.

I'll clear PLVM.PumpListLoading right before each of these three early returns, wrapping each in braces, and update the comment to match. I could reset it centrally in a finally block or in the caller instead. But the surrounding code already resets the flag on its own early exits, so I'll follow that pattern and not restructure the method. A test should search for a place that can't be geocoded and assert that PumpListLoading ends false. This matters because the new tests' helpers wait on !PumpListLoading.